The PrintJob constructors carry stale or garbled inline comments. The labels next to the instant and batch template initialisations are run-together tokens that say nothing clear. A comment also claims the second constructor is "called by UserControl_New_Place() and Place()", which may no longer be true. These mislead readers. The constructors should keep only comments that accurately explain the code, with no change in behaviour.

Both PrintJob constructors set their instant and batch template tables to fresh empty Hashtables. Each of these calls has a trailing comment, "instantaneousform_andlocalization" or "coiled_withoutpositioninformation". It is unclear what they are meant to convey, and the setter names SetInstantTemplates and SetBatchTemplates already say what is stored. I could try to rewrite them as proper prose. But I can't confirm what "localization" or "position information" referred to, and a guessed explanation would be worse than none, so I'm dropping them. The comment on the second constructor lists specific callers by name. That kind of comment goes stale silently. Before dropping it, I'll check the current call sites. Either way, finding callers is the IDE's job, so it goes.

I'm keeping the useful comments: the one explaining that paper info is loaded only when the device kind is Impresora and otherwise stays null, and the one noting that the second constructor infers the measure unit from the name. No logic changes, so existing tests should pass unchanged. The only thing worth verifying is that the project still builds.